Several things go wrong around the main window's state. When the app closes, the current tab loses its selected tracks on the next start. The saved state also covers only the main panel's scroll, not what the tab shows or its search. In fullscreen, and when the main window is torn down, the player controls area is not handled as a whole. "Locate now playing at source" should open the playlist the playing track was started from, falling back to the now playing list. State kept for a tab should restore the whole tab, podcasts included.

Today `OnApplicationClosing` calls `currentTab.SaveContentState()`. That only stores `panel.GetState(True)` as a `PanelState`, which is the scroll of the main panel without its selection. The tab class is being reworked. `SaveContentState(saveSelection)` now builds a full `ContentState`: the location, view, custom search filter and the panel state. `GetState` is called with `Not saveSelection`. On closing I want the selection kept, so this call site passes `True`. Tab switches elsewhere can still drop the selection.

Because `SavedState` is now a `ContentState`, `ReloadPodcastsPanel` has to take a `ContentState` too. It hands `state` straight to `LoadCurrentMediaPanel`, and `state Is Nothing` still decides the last flag. I still need to look at `LoadCurrentMediaPanel` and every caller of `ReloadPodcastsPanel` to check that they accept and pass the new type.

The player controls now sit inside a host control on the main window, so the host is the child of `mainWindow.Controls`. Calling `Controls.Remove(playerControls)` on the window would do nothing. Setting `playerControls.Visible = False` in fullscreen would leave an empty host strip on screen. So the teardown removes `playerHost`, and fullscreen toggles `playerHost.Visible`. `playerControls.Dispose()` still disposes the inner control, and that is right. I should check whether the host itself also needs disposing, and that nothing else still toggles or removes `playerControls` directly.

In `LocateNowPlayingAtSource` the origin now comes from `PlayManager.PlaylistOrigin` rather than `NowPlayingListOrigin`. That is probably a rename or a narrowing in `PlayManager`, which I need to confirm. The empty-origin fallback to `ContentType.NowPlaying` stays, so a track started outside any playlist still lands on the now playing list.

Tests should pin down four things. Closing and reopening keeps the selected rows and the search of the current tab. Fullscreen hides the entire player area and brings it back afterwards. Reloading podcasts with a `Nothing` state still takes the fresh-load path. Locate-at-source opens the originating playlist, or the now playing list when there is no origin.